The print-authorisation archive screen is hidden in the main menu: the "Stampe" item is never visible. Its code also reads and updates the db_stampe print-request table through the general database connection, not the print database, so pending requests cannot be listed or authorised/rejected properly. I want the Stampe screen available from the menu and working against the print-request database, so operators can approve or deny queued prints.

Right now Fr_Arc_Stampe opens its OleDbConnection with frhome.var.Db_Conn in two places. In load_elenco_stampa it queries db_stampe for rows with stampa_stato='A' to fill the list. In aggiorna_db it finds a record by Id, sets Stampa_Stato to "CC" when autorizza is true or "NN" otherwise, and saves it with Rec_Mod. The print requests probably live in a separate database that frhome.var.Db_Stampe points to, so every call goes to the wrong source. That is likely why the menu entry Menu_Arc_Stampe was kept hidden.

The fix is to use Db_Stampe for both the connection and the connection string passed to sub_db.Ricerca, Rec_Find and Rec_Mod, so that each pair agrees. I could change only the connection object, but the helpers also take the string, and a mismatch there would be confusing. Once the screen works I make Menu_Arc_Stampe visible by removing Visible = False in Fr_Home. I should check that Db_Stampe is set at startup. A test should confirm that the list shows only 'A' rows from the print database and that authorising or rejecting writes CC or NN to that row there.